Several test suites each start psql on their own to seed data or insert rows into the portal's database, with the same connection settings and error handling copied between them. I want one shared way for any test to run SQL or a seed file there and fail with psql's error.

Today the CA suite's Seed builds its own psql ProcessStartInfo with the host, user, database, PGPASSWORD and ON_ERROR_STOP=1. It runs ca_seed.sql with -f, reads stderr and stdout, and throws if the exit code is non-zero. The KZ supervision test calls a Psql(sql, id) helper of its own. These copies can drift apart, so I put one static Psql on PortalFixture, which every suite already has. It takes the SQL text plus a raw options string. That one shape covers both cases: "-f file" for the seed, and "-v id=…" so the insert can use :id. The KZ caller passes long.Parse(id), which keeps the value on the command line numeric.

The SQL goes in through redirected stdin, which I then close. For the -f case the SQL is just an empty string. Stdout is not redirected, which is probably fine because -q keeps psql quiet. I read stderr to the end before WaitForExit so a full pipe cannot stall the process. A non-zero exit throws InvalidOperationException carrying psql's stderr. It no longer has the "ca_seed.sql: " prefix, which is acceptable. The checks that matter are that the CA seed and the supervision insert still work, and that a failing statement raises an error containing psql's message.